The Clone method on ListCydetec_Switchboard_GroepsBeheer_WelkeGroepen_Antwoord first copies `this` into a local variable for no reason and then reads everything through it. This makes a simple deep copy harder to read. The same pattern appears in the sibling Verzoek list classes. Clone should read directly from the list itself, with no change in behaviour.

Right now Clone assigns `this` to a local `lst` and then reads FieldName and ParentClassIdentifier from it and iterates over it. The alias adds nothing, because it is always the same reference as `this`. A reader has to stop and check whether `lst` could be something else. I'll drop the alias and use `this` for the two metadata fields and for the foreach. The method still builds a fresh list, copies both fields, and adds `item.Clone()` for each element. The result is the same, an empty list included, since the loop just doesn't run. The same alias appears in the Clone methods of ListCydetec_Switchboard_GroepsBeheer_WelkeGroepen_Verzoek and ListCydetec_Switchboard_GroepsBeheer_MogelijkeLeden_Verzoek, so I'll clean those up the same way to keep the classes uniform.

I'm not changing anything else. The method still hides the base Clone with `new`. Whatever Add does with each clone is untouched. I haven't checked Add here, so I can't say whether it resets each clone's parent. A test should confirm that the result is a different instance with the same FieldName and ParentClassIdentifier, the same count, and elements that are new instances rather than shared references.